If Teardown is called right after Setup, before the bus polling thread has actually begun running, the polling loop can still start up and keep running forever, ignoring the shutdown. Teardown should reliably stop polling no matter how soon it follows Setup.

Right now Setup creates BusPollingThread and starts it, and BusPollingLoop sets mainLoopActive to true as its first step before entering the while loop. Teardown presumably clears mainLoopActive to stop the loop. If Teardown runs in the window after Start but before the new thread reaches that assignment, its false gets overwritten by the loop's true, and the loop spins on with nothing left to stop it. The existing comment in BusPollingLoop already describes this race.

The fix is to set mainLoopActive to true in Setup, after SetupMacsLibrary and before the Thread is constructed and started. The loop body then only reads the flag. Any Teardown ordered after Setup's assignment wins. I also need to remove the stale comment. I should check whether mainLoopActive is volatile, or otherwise read with a barrier, so the worker thread sees the cleared value. A test should call Setup and then Teardown immediately, and assert that the polling thread exits, for example that a Join with a timeout succeeds.